The search box on the sync jobs page does nothing. Typing text leaves the list unchanged, and only the status and system filters narrow it. Users expect the search to narrow the list by job code or job name, so specific jobs can be found quickly among many.

LoadDataAsync builds a query that filters by status and by SelectedSystemId, then orders by LastRunDate descending and JobCode. SearchText is never read there. ClearFiltersAsync even has a comment admitting that SearchText is cleared but not applied. The fix is to add a search filter to the same query, after the system filter. It matches when JobCode or JobName contains the trimmed text. Whitespace-only input is skipped, so an empty box still shows everything. Filtering in the query lets the database do the work, which beats filtering the loaded list in memory. Case sensitivity of Contains probably depends on the database collation, which I need to check.

The comment in ClearFiltersAsync becomes wrong, so I rewrite it to say all three filters are cleared before reload. I still need to look at whether changing SearchText triggers a reload, or whether the user must refresh. A test should show that a term matching only the code or only the name returns those jobs, that surrounding spaces are ignored, and that blank text returns the full list.